The "New update is available!" popup has only an "OK" button, and that button just closes the popup. The player is told the installed game is out of date but gets no way to act on it. The popup's button should say "Update" and open the store page for the new version.

Today ShowPopup(title, message) builds a PopupInfo with one button that is always labelled "OK" and always calls ClosePopup on PopupManager.Instance. ShowUpdateAvailablePopup goes through that helper, so it cannot get a different action. I could build a separate PopupInfo by hand inside ShowUpdateAvailablePopup. Instead I'll add an overload that takes the label, the MonoBehaviour to invoke and the method name. The two-argument ShowPopup then forwards "OK", PopupManager.Instance and "ClosePopup", so the primary-user-changed popup and any other callers behave exactly as before.

The update popup passes "Update" with GServeManager.Instance and "OpenUpdatePage". GServeManager therefore needs an OpenUpdatePage method that opens the store page, and its name has to match the string exactly because the popup calls it by name. That method should probably also close the popup, or the popup will stay on screen; I still need to check this. A test should show the update popup, confirm its button reads "Update", tap it and check that the store page opens. It should also confirm the other popups still show "OK" and close.